The code that runs a dependent list command button is cluttered with casts that do nothing. `exeCommandDesc` is already typed as `ListCommandDescriptor`, yet each access casts it to that type again. This makes the show-click-hide sequence hard to read. It should be tidied so the intent is clear and the behaviour stays exactly the same.

At this point `exeCommandDesc` is declared as `ListCommandDescriptor` and assigned from a cast of `objDescInTSC`. Every following line still wraps it in `((ListCommandDescriptor)exeCommandDesc)` before reading `.Control` and casting that to `System.Windows.Forms.Button`. The inner cast is an identity conversion, so it adds noise and nothing else. The logic around it is worth keeping clear. If the button is not `Visible`, the code makes it visible, calls `PerformClick`, and hides it again, because `PerformClick` does nothing on an invisible button. Otherwise it just clicks.

I'll drop only the redundant `ListCommandDescriptor` cast. I'll keep the `Button` cast, since `Control` is probably typed more generally. Hoisting the button into a local would also read well, but I'm keeping the change minimal and in line with the same cleanup being done elsewhere. Runtime behaviour is unchanged. Any existing test that a hidden dependent button still fires its click and ends up hidden again should keep passing as it is.